Once a finished building is lifted to be moved, the player cannot change their mind. Placement only ends when the building is clicked down somewhere or destroyed. The player should be able to abort a move with the back key or the cancel mouse button. The building should then return to the field it stood on, no moving cost should be paid, and a later click should not place it.

At the moment `BuildingMover.MoveAsync` announces the move, removes the building from the grid, marks it lifted and awaits `building.StartPlacing()`. Its catch for `OperationCanceledException` already raises `BuildingMoveCanceled` and returns without placing or paying. So the path that puts the building back exists. Nothing on the player's side can trigger it, though: the placing loop in `Building` only spins until the world is clicked on a valid spot. The fix is to feed a cancellation into that existing path rather than build a second way of restoring the building.

I'll give `StartPlacing` an optional `CancellationToken`, defaulting so that other callers such as normal construction placing stay as they are. It checks the token on each pass of the loop before awaiting the next input, so a cancel turns into the `OperationCanceledException` the mover already handles. The mover gets a `CancellationTokenSource`. While the building is lifted, the mover subscribes to `InputService.OnCancel` and registers itself with `BackableService` as an `IBackable`, so both the back key and the cancel click go through `Back()`. Both hooks have to be released in a finally block, whether the move completes or is cancelled. Otherwise a later back press or right click would still reach a mover that is no longer moving anything. A test should lift a camp, hover another free field, cancel once with the key and once with a right click, then click the other field. It should assert that the camp is still on its original field and no longer lifted.